In the PCR step editor, the two radio buttons that switch between 3-step and 2-step PCR are still named radioButton1 and radioButton2. You cannot tell which is which without looking at their Text, so the code that reads them back or sets them from a loaded PCR is easy to misread. The comment explaining that only one of them drives the annealing row makes the problem obvious. The buttons should have names that say which mode they stand for. Behaviour, layout and the labels the user sees must stay exactly as they are.

Today the form has two radio buttons inside groupBox2, "PCR Type Setup". The one named radioButton1 has the text "3-Step PCR", sits at the left, starts checked and has TabIndex 0. The one named radioButton2 is "2-Step PCR" with TabIndex 1. Only radioButton1 has a CheckedChanged handler. That handler shows or hides the annealing columns of tableLayoutPanel1. When the PCR object is built, the code sets annealing and annealingDuration from numericUpDownA and numericUpDownAD only if radioButton1 is checked. Otherwise they stay null, and SetPcr reads null back as 2-step and sets the two buttons to match.

No logic is broken. The problem is that the numeric names force every reader to map 1 to three-step and 2 to two-step in their head. That mapping is backwards from what "1" and "2" suggest next to "2-Step", so a condition like "if radioButton1.Checked" is easy to read the wrong way. Other classes in the same project are getting the same cleanup of vague names, for example the chart colour fields now named for mount, lid, overshoot and real, and the grid's KeyPress filter field. So this is a readability rename and should stay just that.

I'll rename the buttons to radioButtonThreeStep and radioButtonTwoStep, and rename the handler to radioButtonThreeStep_CheckedChanged so it matches. I considered an enum-backed mode property or folding the two buttons into a single checkbox. That would change the UI and the SetPcr contract, which is more than the task asks for. Plain renames keep the designer layout, tab order, default checked state and event wiring exactly as they are.

Everything that refers to the buttons has to move together. That means the field declarations, the construction in InitializeComponent, the Controls.Add calls on groupBox2, the designer comment headers, every property assignment, and the CheckedChanged subscription. It also means the uses in the PCR builder, in SetPcr and in the handler itself. The Name property strings should change to "radioButtonThreeStep" and "radioButtonTwoStep" so the designer and any lookup by name stay consistent. I still need to check that nothing looks these controls up by their old Name string, for example through Controls.Find. I should also check whether a .resx or designer file carries entries under the old names.

The comment in SetPcr saying only radioButton1 has a CheckedChanged handler has to name radioButtonThreeStep, or it becomes misleading. That comment explains why the three-step button's state alone decides whether the annealing row is shown. SetPcr unchecks the three-step button before checking the two-step one, and the reverse for three-step, so the handler fires and updates the annealing row whichever way the state changes. I'm keeping that order exactly as it is. Location, Size, TabIndex, TabStop, Checked = true and Text all stay unchanged.

To test this, I load a PCR with annealing set to null and check that the two-step button is selected and the annealing columns are hidden. Then I switch to three-step and check the columns reappear and that annealing and annealingDuration are filled from the two numeric inputs. I also load a PCR that has annealing and confirm it opens in three-step with the row visible. A build confirms no reference to the old names is left behind.